Signing from a saved temporal file breaks when the profile has a TSA client attached. The client gets written into the state, and it cannot be read back when the static Sign<T> restores the profile. Setting the signing time from a millisecond timestamp also stores the wrong value, so the signature's time comes out wrong. Deferred signing should work with a TSA client and with a Unix-millisecond signing time.

CreateTemporalFile serializes the whole profile with JsonConvert, and iTSAClient is marked [JsonProperty]. That field is an ITSAClient interface holding a live client. When Sign<T> deserializes the file, Json.NET has no concrete type to build for it, so restoring fails. I'll mark the field [JsonIgnore] instead. The TSA client is behaviour, not state. I'll update the comment in CreateTemporalFile so it says the TSA client is the one thing left out. Whether the restored profile needs a TSA client again for the finishing step is something I still need to check in Sign<T>.

SetSigningTime(long) copies timeInMillis straight into timeMillis. The DateTime overload, judging by the pattern, stores local DateTime ticks there, so a Unix-millisecond value is read as a tiny tick count. I'll convert it with DateTimeOffset.FromUnixTimeMilliseconds and take LocalDateTime.Ticks, which matches the other overload. I'll also document both units on the method. A test should set a TSA client and a Unix-ms time of 2024-05-06T15:07:08Z, go through CreateTemporalFile and Sign<OfficeProfile>, then check that the signature verifies and that signTime reads back as that exact UTC instant.